In the global proxy options, choosing "system settings" turns off the local proxy option, so the user cannot switch back to it. The proxy type combo box also stays active though it no longer applies. Selecting system settings should instead disable the proxy type combo box and leave the local proxy option available. In the second handler, which re-enables the local proxy and system settings choices, the username/password checkbox should also come back enabled.

Today ExecuteSystemSettingsChecked sets IsLocalProxyEnabled to false and says outright that the proxy type combo box is not touched. That is the wrong way round. Once system settings is picked, the local proxy radio is greyed out and there is no way back to it. Meanwhile the server type combo stays live even though system settings makes it irrelevant. The fix is to leave IsLocalProxyEnabled alone and set IsProxySeverTypeEnabled to false instead. I keep that property's existing spelling. The _isDataLoaded guard that marks a user change stays as it is.

The next handler sets IsLocalProxyEnabled and IsSystemSettingsEnabled to true. It only brings the type combo back when the local proxy radio is the one selected. It never touches the username/password checkbox, so that checkbox can stay disabled. I set IsCheckBoxUsePasswordAndUserEnabled to true alongside the other two. A test should check three things. After system settings is checked, the local proxy option is still enabled and the type combo is disabled. After the second handler runs, the credentials checkbox is enabled. And while loading, checking system settings does not count as a user change.